The metadata sample builds duplicate group nodes whenever a group key contains characters that change when converted to HTML. Such keys should reuse their existing node. Option tabs that get removed should also release their resources instead of lingering until the screen closes.

When building the group path, the loop over pGroup.Path looks for an existing child with FindChildNodeByText using the raw key. When no child matches, it creates a SampleNode whose text is HtmlTextHelper.TextToHtml of that key. For a key the conversion alters, the stored text never equals the raw search text. Every pass then misses and adds a fresh sibling. I want the lookup to compare like with like, so I search with the same converted text used at creation. I am not storing raw text instead, because display probably depends on the HTML form.

In the options loop, items whose Tag is null are removed with RemoveAt and simply dropped, so they are never disposed. I keep a reference to the item, remove it, and then dispose it. The step back of i must stay as it is. This fits the disposal cleanups going into the other sample files. A test should add two groups whose keys contain a character like & and check that they share one node. It should also check that removed tabs report being disposed.